Counter-clockwise zones score wrong: the reduced score is measured from the far edge, so the partial score runs the opposite way from clockwise zones. Separately, while a speed buff is active, the bar's speed ramp is capped too low and the buff is lost. Both should behave consistently.

In the partial-score calculation, clockwise zones take dropOffAngle as start minus barCheckAngle, the distance from the start edge. Counter-clockwise zones instead use end minus barCheckAngle, the distance from the far edge. A judged angle close to the start therefore gets a high ratio for counter-clockwise zones and a low one for clockwise zones. I will measure barCheckAngle minus start, so both directions count from the start edge and the ratio runs from 0 to 1 over postAngle. A test should check that a counter-clockwise zone judged at a given offset gives the same reduced score as the mirrored clockwise zone.

In the speed ramp, the guard checks GetUnbuffedSpeed() against m_BarMaxSpeed, but the result is clamped at m_BarMaxSpeed. That suggests m_BarSpeed includes m_SpeedBuff, though I still need to confirm it. If it does, a buffed bar gets clamped back down and the buff is lost. Raising the cap to m_BarMaxSpeed plus m_SpeedBuff keeps the unbuffed part capped at the maximum. A test should ramp the bar with a buff active and check that it settles at max plus buff and that unbuffed speed never exceeds max.